The startup tests in StartupTests can crash the test process when run under Mono. Each run of the program happens in a separate AppDomain that is unloaded afterwards, and unloading a domain that used Windows Forms destabilises Mono. The tests should run reliably on Mono.

Right now RunProgram creates an AppDomain named "run" with the current setup information. It creates a ProgramRun inside it through CreateInstanceAndUnwrap, calls Run(waitForSplash), and in a Finally block calls AppDomain.Unload. The program under test brings up Windows Forms, including the splash screen. Under Mono, unloading a domain where WinForms ran can crash the runtime later, probably because of native or thread state left behind. The crash would show up in some later test, so it would be hard to trace.

The simplest fix is to stop unloading. I drop the Try/Finally and leave the domain loaded, adding a comment so nobody puts the unload back. The cost is that each test leaks a domain for the life of the test process. With only a few startup tests that is acceptable. I don't want to unload only on .NET, because that adds a platform branch for little gain. One side effect: if Run throws, the exception still reaches the test as before. The real check is that the whole suite finishes on Mono without crashing.